The ingestion parsers no longer build against the current bank-profile, statement-kind and document-kind enum names. For example, the ICICI savings parser still uses old member names. Statement import stays broken until every parser and the format detector use the current names again.

Today the ICICI savings parser returns BankProfile.IciciBank as its Bank. In the same folder, the format detector's scoring table already uses BankProfile.Icici, Hdfc, Axis and Sbi, so the longer names are probably stale. Its FindPeriod override also names its tuple elements Start and End. C# rejects an override whose tuple element names differ from the base declaration, so the base in ColumnBankStatementParser probably uses start and end now; I still need to confirm that. I'll point the parsers at the current names rather than put aliases back on the enums, since aliases would leave two names for the same value.

The same fixes are needed in the Axis savings parser and in the HDFC, Axis and SBI card profiles, where SbiCard becomes Sbi. The detector's sender map also needs StatementKind.BankAccount and StatementKind.CreditCard, and its file-extension switch needs DocumentKind.Unknown as its fallback. Tests should confirm the solution builds, the ICICI parser reports BankProfile.Icici, and FindPeriod still finds the same start and end dates as before.